The reporter form's email check rejects valid addresses. Anything with uppercase letters in the domain, or a top-level domain longer than six letters, is refused. Users with such addresses can't submit a report. The check should accept these while still rejecting malformed input.

IsEmailValid builds a Regex and matches it against mEmail.Text. The domain branch only allows lowercase [a-z0-9-] labels and a final label of [a-z]{2,6}, and the regex is built without options, so matching is case-sensitive. An address like "User@Example.COM" fails on case alone, and newer long TLDs fail the upper bound of six. The local part uses \w, so case there was never a problem; the domain is the whole issue.

The fix I'm choosing is to pass RegexOptions.IgnoreCase and open the TLD quantifier to {2,}, with no upper bound. I could have widened the character classes to [a-zA-Z], but that would touch several places in the pattern. The flag covers all of them at once, and \w and \d are not affected. The IP-literal branch and the optional :port suffix stay as they are. Tests should cover a mixed-case domain, a TLD longer than six letters, and a one-letter TLD, which must still be rejected. They should also confirm that the IP-literal form still matches.